The comments around the device ID read, GetDeviceConfig and SetDeviceConfig describe a device type called "None", and a nearby comment in the UI code calls it "Error". The code actually checks DeviceType.Unknown. Please make the comments use the real name, so that anyone reading them can tell which value causes a skip or a false return.

The code already compares _Device.DType against DeviceType.Unknown. GetDeviceConfig rejects that value before it reaches the model checks. Several comments still talk about a type "None":
- the note on the 25-byte ID read, which is skipped for that type,
- the summary and inline comment of GetDeviceConfig,
- the summary of SetDeviceConfig.

A comment in the UI code that handles the GetDeviceInfo callback says "Error" for the same check. None of these names exists in what the code tests, so the comments mislead more than they explain.

I will fix only the wording, replacing each stale name with Unknown, and leave the logic alone. The behaviour these comments describe is already correct. I will also check the rest of the project for other comments that still say None or Error for this value, because I am probably not catching every one in this pass.

Nothing here changes at run time, so there is nothing new for a test to pin down about these methods. The model tests that go with this work already check that a DeviceConfig built from a null device gets DType Unknown, which matches the name the comments will now use.